Setting minDistance to 0, which the inspector allows, makes map generation hang instead of producing a map, for example when the map is generated again from the editor's menu. Generation should always finish and leave a map with roads, whatever minDistance is set to.

Key points are placed by splitting the map into squares of partSize, computed as (int)(minDistance / filling) * 2. The loop then walks i from 0 while i < mapSize, stepping by partSize. With minDistance 0 the quotient is 0, so partSize is 0 and the loop never advances. With filling 0 the division gives a float infinity before the int cast, which is not a usable size either. I could forbid 0 in the inspector instead, but the value is legal there and the generator should cope with it. So I cap the quotient at mapSize, which means one square at most, and keep the result at least 1.

The test has to catch a hang without blocking the run. I run the first MoveNext of MapGenerationCoruetine in a Task with a 30-second wait, assert that it completed, and then assert that map holds at least one true cell. I set Application.isEditor to true around the call so the editor regeneration path is exercised, and reset it afterwards so later tests are not affected.